The "tap" command in Execute parses its optional repeat count twice: once to check it and again to use it. I want the count parsed once and that value passed to Tap, with a default of 1 when no count is given. The command should behave exactly as it does now.

Today the "tap" case guard accepts either two words, or three words where int.TryParse succeeds on the third, and it throws the parsed value away. The body then calls int.Parse on the same text again, or falls back to 1. The double parse is redundant, and the two calls could drift apart if someone changes one parse without the other. I'll declare an int n set to 1 before the switch and have TryParse write into it through out n, then pass n straight to Tap.

The default matters because of how the guard groups: the && binds tighter than ||. With two words, TryParse never runs and n stays 1. With three words and a valid number, n holds the parsed count. If TryParse fails, it writes 0 into n, but the case does not match, so that value never reaches Tap. I should probably check that no later case reads n. A test should pin "tap x" to a count of 1 and "tap x 3" to 3, and check that a non-numeric third word still fails to match "tap".